Saving a new sale invoice stores the header and its lines, but nothing reaches the ledgers. The customer's ledger and the trial balance never show the sale. A sale added from this page should be posted the way sales returns already are, so the accounts stay complete.

The add-sale page builds a Sales header inline inside the Database.Insert call and keeps only the returned id. Once that id is above zero it saves the lines with BulkInsert, shows the success message and resets the bindings. No ledger entry is written anywhere in this path. Sales returns already post through Transactions, and a sale posting (debit the party's ledger, credit "Sales") fits alongside them. To post, I need the header object itself, so I pull it out into a local newSale. After the lines succeed, I give it the returned salesId as Id and post with forEditing false, because a fresh invoice has nothing to remove.

I post only after the lines succeed, not right after the header insert. That way a failed line save leaves no stray ledger entry behind. The purchase add page needs the same treatment. The update pages should repost with forEditing true. Deleting an invoice should remove its postings. A test should check that a saved sale debits the customer's ledger and credits Sales with the invoice value, and that the trial balance shows no difference.